In the premium product code, the local variable that holds a TimewarpReward's multiplier is called `hours`, but the value is a number of days. The description text and the earnings estimate both treat it as days. The variable should be named for what it holds, so readers don't misread the units or "fix" the math wrongly.

Two methods in PremiumProductModel read `((TimewarpReward)reward).multiplier` into a local named `hours`. The first builds a label such as "N day(s) profits". The second passes `hours * 24 * 3600 * 1000L` to `state.economy.EstimateEarning`, which converts days to milliseconds. So the value is really days, and the name contradicts both its use and the string it produces. Someone reading `hours * 24` could reasonably think the conversion is off by a factor of 24 and introduce a real bug.

I'm only renaming the local to `days` in both places. Behavior stays identical: same string, same millisecond value, same `1` singular check. I'm leaving the `multiplier` field alone, since it probably has other users and renaming it goes beyond this cleanup. No test changes are needed, but a test asserting that a 1-day timewarp reward estimates 86,400,000 ms would pin the units down.